The test-data generator in Beltatra.FACT.Ensayo casts each client's `Direccion` to `DireccionVO` before assigning it to the albaran's `Remitente`. The cast is now redundant noise. It should go so the code states the sender assignment plainly and leaves nothing misleading for maintainers.

Each block picks the sender address from `clist` by position, according to `albaran.ClienteCodigo` (620173, 620182, 620191, 620200, 631485). It assigns `clist[n].Direccion` to `albaran.Remitente` through an explicit `(DireccionVO)` cast. The other generator does the same with `lclientes`. I am dropping the cast in both places, which only compiles if `Direccion` is already assignable to the type of `Remitente`. I'll confirm that in the client and albaran models before changing anything. If the cast were a real downcast that could fail, removing it would also remove a runtime check. I should verify that too.

I'm not changing which index maps to which code, the other fields, or the `Destinatario` address. The sender still comes from the list by position, so `clist` still needs at least five entries in that order. A quick test should build albaranes for each of the five codes and assert that `Remitente` equals the expected client's `Direccion`.